The parts-object dialog code that loads symbols for gates and counts a symbol's pins refers to the symbol type by its bare name `Symbol`. With the surrounding renames (the `Header.SubTypes` members and the gate's `SymbolBody` now typed as `Renrano.Data.Symbol`), that bare name no longer clearly means the data-layer symbol. The file should build again and always load, clone and cast to the data-layer symbol type. Gates should keep receiving real, non-null symbol bodies when a bundle, a single gate or a cloned gate is added. Pin-count checks should keep working.

This file loads symbol bodies in several places. When a gate bundle is added, it loads the bundle's symbol once through `Parts.LoadObjectIncludingForce<Symbol>` and gives each gate its own `symbol.Clone(false) as Symbol`, so gates don't share one body. When a single indexed gate is added, or a gate is cloned into the selected group, it loads directly from `gate.SymbolPath`. The pin-count check loads from `symbol_header.Path` and calls `GetPinCount()`. Every one of these relies on the unqualified `Symbol` resolving to the data-layer symbol.

That assumption is breaking. In the gate class, the `SymbolBody` and `SymbolBodyTmp` properties and `GetSymbol()` are being retyped to `Renrano.Data.Symbol`. Other files are dropping `using Renrano.Interface.Soap` or adding explicit aliases, and `Header.SubTypes.Symbol` is becoming `symbols`. So the bare `Symbol` here is probably ambiguous or points at something else. If it ever resolved to a different type, `as Symbol` would not even fail loudly. It would quietly hand `SymbolBody` a null, or fail to assign at all, so the type has to be pinned exactly.

I could add a file-level `using Symbol = Renrano.Data.Symbol;` alias, as one of the document files does. But inside these classes a member or nested name called `Symbol` would shadow that alias; at least one class in this namespace has an instance `Symbol` property. I'd rather not depend on what else is in scope, so I'll write `Renrano.Data.Symbol` in full at each load and each cast. It's more verbose, but it is unambiguous no matter which usings or members surround the code, and it matches how the gate class now declares its properties. The semantics must stay as they are: one load per bundle, a non-shared `Clone(false)` per gate, new `InstanceID`s, and the `AutoAssign` and `_extraction_symbol_attributes` calls in the same order. The gate-number logic, which reads from `SelectedSymbolGroup` rather than `group`, also stays unchanged.

Besides this file, the companion files need their `SubTypes` references and `Header_directories`/`Header_objs` constructor calls updated to match. Any other file in the namespace still using a bare `Symbol` probably needs a look too. A test should add a bundle with several gates and check two things: each gate's `SymbolBody` is non-null and of type `Renrano.Data.Symbol`, and no two gates share the same instance. It should also confirm that single-gate and cloned-gate insertion produce a non-null body, and that the pin-count path returns the loaded symbol's pin count.